The transfer-order service interface still declares UpdateSataus and ApplyOrder, but the project does not build while their implementations depend on helpers that exist nowhere in the tree. The interface should stop requiring them so that the service layer compiles, with no change to callers.

The transfer-order interface declares Create, Edit, UpdateSataus, delete and ApplyOrder. In the implementing service, UpdateSataus calls DeleteShippingOrder and ApplyOrder calls SaveShippingOrder, and neither helper is written anywhere in the tree. So those bodies cannot compile, and I am excluding them. Nothing calls either method. Even with the implementations in place, the interface members have no implementer and nothing calls them. So the declarations can be excluded too, in this interface and in the sibling interface that declares the same pair.

I am wrapping them in the same CANNOT_COMPILE guard instead of deleting them, so that the intent and the doc comments stay in the source and the code can come back once the shipping-order helpers exist. I leave Edit and delete alone; ApplyOrder is the only member of the Physical Operation region. A build of the service layer is the check that matters here. I should also search the project for remaining references to UpdateSataus or ApplyOrder, for example in controllers, to confirm that nothing else still needs them.